When a MajorVersion or MinorVersion value fails the positive-integer check, the setter builds the validator message path from the nearest referrable ancestor. If the object is not yet under any referrable ancestor, setting an invalid value fails instead of being reported and stored. Setting an invalid value should always report it and keep it, whether or not the object has a referrable ancestor.

Today the MajorVersion and MinorVersion setters call DomainClassHelpers.CheckPositiveIntegerFacets. On failure they submit a pattern-constraint message whose path is GetAncestor<IAutosarReferrableObject>().ElementPath plus "/.../". The MajorVersion comment already says this depends on a referrable ancestor being present. If GetAncestor returns null, probably because the object is detached or not yet attached, dereferencing ElementPath throws. The throw happens before _majorVersion or _minorVersion is assigned. That defeats the intent that validation only reports and never stops reading on a bad version. Valid values never reach this branch, so only invalid values on orphaned objects are affected.

I'll use the null-conditional ?.ElementPath. C# concatenation treats null as empty, so the path becomes just "/.../". I prefer this to skipping the message, which would hide the failure, and to demanding an ancestor, which puts the burden on callers. I'll update the comment to match. The other setters that use the same GetAncestor(...).ElementPath pattern (ClientId, LengthVerification, Id, View, PositionInTable, TagId and others) get the same fix. A test should set an invalid MajorVersion on a detached object and assert three things: no exception, the value is stored, and a message is submitted with path "/.../".